The analysis test data only describes two clean fusions. Every read matches its exon exactly, every gene has the same frame, and every bridge pair has its first mate upstream. As a result, the tests never exercise mismatch scoring, in-frame detection, a reciprocal fusion, or pairs whose strand orientation is wrong. I want the generated project and exon database to include those cases: a mismatched junction read, a gene whose exons start at a different phase, a reciprocal pair, and a wrong-strand fusion. The analysis tests can then pin down how each case is reported.

At the moment `AnalysisData` writes one GENEA-GENEB fusion on chr1 and one GENEC-GENED fusion across chr2 and chr3. Each has three bridge pairs and two half-mapped pairs, and GENEA-GENEB also has a LOWMQ pair at mapping quality 10 for the MQ filter. `BridgePair` always makes the upstream mate "+" and the downstream mate "-". `HalfMappedPair` builds the junction itself and always anchors the mapped mate on the upstream gene with "+". Every unmapped read is an exact reverse complement of a junction slice. `WriteExonDatabase` stamps one frame string, "0,Full,0," by default, on every gene. So the data can only ever produce two well-behaved, same-frame, perfect-match candidates.

I want each read-level property to be an explicit argument, so the builder can express the new cases. `Read` drops its exon and sequence parameters. It always uses exon 2 and the first `ReadLength` bases of that exon, and it appends its own newline. Every caller built the read that way already, so nothing is lost. `BridgePair` takes a gene and read strand for each mate instead of "upstream, downstream". A "first" mate is then simply one whose read strand is "+", its gene's strand. Junction construction moves out into its own helper. `HalfMappedPair` then receives the junction, the mapped gene and its strand, and a mismatch flag. I considered keeping the old signatures and adding overloads, but the old fixed "+/-" convention is exactly what hides the wrong-strand case, so I would rather remove it.

The frame becomes a third item in the `Genes` tuple. GENEA gets "1,Full,0," and the rest keep "0,Full,0,". The per-call frame argument on `WriteExonDatabase` goes away. Any caller that passed a frame needs a look, because that parameter will no longer exist. The same goes for anything else calling `Read` or `BridgePair` with the old arguments.

The new data works out as follows:
- **Same-chromosome file:** three AB pairs and LOWMQ as before, plus three BA pairs with GENEB first.
- **Different-chromosome file:** three CD pairs, now with both mates "-", so neither mate is first.
- **GENEC half-mapped pairs:** anchored on GENEC with "-".
- **GENEA-GENEB half-mapped pairs:** mismatch set.

The mismatch flips base 30 of the forward junction slice before reverse complementing. It becomes 'C' if it was 'A', and 'A' otherwise, so it always differs. The junction is 80 bases long, with the downstream exon starting at index 40. With offsets 20 and 15, base 30 falls at junction positions 50 and 45, so both mismatches land in GENEB's part. The data's own description expects a score of 0.950 for each of these reads. Whether the scoring code actually yields that still needs checking against the implementation.

The doc comment must be rewritten to list the candidates: GENEA-GENEB in frame with mismatched junction reads, GENEB-GENEA as its reciprocal, and GENED-GENEC because the strand is not correct. The tests need to follow:
- **Filtered reads:** the same-chromosome filter file should now hold 12 lines, with LOWMQ absent, and the `_N_RQ_T` file should equal it line for line.
- **Junction headers:** same-chromosome headers are matched by ending in "\tJunction", and should be exactly HAB1/1 and HAB2/1, each with chr1 GENEA chr1 GENEB and the junction string.
- **Different-chromosome junctions:** the data should show two lines with "\tchr3\tGENED\tchr2\tGENEC\t".
- **Diagrams:** GENEA#GENEB#1, GENEB#GENEA#1 and GENED#GENEC#1 should exist, with coverage 5, 3 and 5.

`ReadDiagram` becomes public, probably so another test can reuse it for score and frame assertions.

One risk is ordering: the reciprocal reads share one file with the AB reads. Any assertion that took the first header would become fragile, so I compare sorted read names instead of using `headers[0]`.